The finish screen hard-codes 450 as the last level. It uses that number to grey out and disable the Next button and to stop advancing the level. If the number of levels changes, the screen goes out of step. It should follow the game's real level count instead.

Right now FinishManager compares LevelData.Instance.currentShowLevel against the literal 450 in two places. One is on show, where reaching or passing it greys the nextButton image to 0.75 and disables its Button. The other is NextLevel, where currentLevel is only incremented while the shown level is below 450. The level-select code has the same magic number, written as 450 or as 45 pages of ten, so adding or removing levels means hunting down every copy. I'll key all of these off LevelData.LevelCount so there is one source of truth. I'll keep the existing comparisons (>= to disable, < to advance) so behaviour at the final level stays the same.

Other places change alongside this one. LevelItemManager and LevelSelectManager derive page counts as ceil(LevelCount/10) and derive partial last-page sizes from LevelCount, and LevelItemManager gets max stars from LevelData. A test should confirm two things at the final level. First, the Next button is disabled there and NextLevel does not increment currentLevel. Second, the level before it still advances normally.